In the history data page, the local variable holding the absolute row position inside the paged grid loop has an unclear name, dubi_Row. That makes the paging arithmetic hard to follow. It should get a descriptive name. Rendering and bounds behaviour stay exactly as they are.

Inside the nested loop, the page computes PageRow * PageCol * (NowPage - 1) + i * PageCol + j. That gives the absolute index into the V_TmWinManage table. The code checks that the index is below the table's row count and above -1, then fetches Image_Row with it. The comment just above already calls this value the absolute index of the row. The name dubi_Row is unclear and does not say that. RowIndex matches the comment and the way the value is used. Nearby sibling pages are getting the same kind of cleanup, such as mydatainfo, vFields and myManage, so this keeps the naming consistent across them.

This is only a rename. The arithmetic and both bounds checks stay the same. I need to replace all four uses: the declaration, the two in the condition and the Rows indexer. I should also check that no other use of dubi_Row remains elsewhere in the method before I compile. No new test is needed. A quick check that the page still renders the same cells for a middle page and the last page would confirm nothing changed.